In the game manual sub-view, the loop that lists help topics counts with a variable called `num`. That name says nothing about its role. It should be named so readers can see it is the topic index in the locale keys, with no change in behaviour.

The view's setup builds a ListViewAdapter. It checks whether SimpleLocale.dict contains "HELP_" plus manual_Sub_Type plus "_" plus a counter, starting the counter at 1 and adding one after each key is added to the adapter. The existing comment already explains the effect: the first missing key ends the list, so a gap cuts it short, and a missing first key gives an empty list. The only problem is that the counter is named `num`, which hides that it is the topic number inside the key.

I am renaming it to topicNumber everywhere it appears: the initialisation, the ContainsKey condition, the AddItemToAdapter argument and the increment. I could also pull the repeated key concatenation into a local, but that goes beyond a rename, so I am leaving it alone. The variable is local, so nothing else needs to change. A test would only confirm that the same keys are still added in the same order and the loop still stops at the first gap.